The interface type in OA_InterfaceOptions is now named DORVOTRO_Interface instead of ORIS_Interface. FormOptions still declares its constructor parameter and its MyORIS_Interface field with the old name, so it no longer matches the library. It should use the new name so the VELVETRO forms and helpers build and can pass the interface object to one another again.

FormOptions takes an OA_InterfaceOptions.ORIS_Interface in its constructor, next to pGUID, the active DataBase, the caller's DPCC struct and an optional DataTreeGridView. It keeps that object in the private MyORIS_Interface field. Since the type is now DORVOTRO_Interface, both places refer to a name that no longer exists. I am changing only the type name in those two spots. I am keeping the parameter name pORIS_Interface and the field name MyORIS_Interface. Renaming them would touch every use inside the form, and that is not needed to get it compiling.

The same type swap has to happen elsewhere, in FormChart, the print-preview helper, both FormLoadSaveStyle constructors, ImportData, ShowLog and MessageAreYouSure. I still need to check any other callers that build FormOptions. There is nothing to test for behaviour. The check is that the solution compiles and that FormOptions still opens with the interface object passed in.